The mixdown and voice-export adapters still fetch the busy indicator through App.Current.IndependentProperties. Main-window state such as the project file path is now read from App.Current.MainWindowCircuit. These exports should take the busy indicator from the same place, so long-running saves show the indicator the main window actually displays.

In both export paths, the per-item voice generation and save and the mixdown Wave save, the adapter reads App.Current.IndependentProperties.BusyIndicator into a local busyIndicator before starting the work. Elsewhere in the editor, main-window state has moved to App.Current.MainWindowCircuit. The ObjectHolder helpers, for example, now derive the project name from MainWindowCircuit.ProjectFilePath. This adapter also calls ObjectHolder.GetOpenedProjectNameOrDefault for the default mixdown file name, so it would mix two sources. I'd rather read the busy indicator from MainWindowCircuit as well than keep the old property alive. I still need to check whether MainWindowCircuit exposes BusyIndicator with the same type and API, and whether anything else still reads IndependentProperties.BusyIndicator.

The change is a one-line swap at each site, and the surrounding flow stays the same. A test should confirm that during both exports the busy indicator the main window shows is switched on, and switched off again when the work finishes.